Setting the PreferAdkOpen property to false on a connection does not stop it from being forced through AdkOpen() when the application setting PreferAdkOpen is true. The explicit per-connection value should take precedence, so callers can opt out of the legacy path.

Today the check ORs the PreferAdkOpen property with BeltaVex.Properties.Settings.Default.PreferAdkOpen. The existing comment says the property already falls back to the setting when it was never set, so the second operand only changes the outcome when the property was explicitly set to false. In that case the setting overrides the caller's choice. The connection then goes through the legacy AdkOpen path and, if the warning has not yet been written in this process, logs the "forced with AdkOpen()" message, which is the opposite of what the caller asked for.

The fix is to test only PreferAdkOpen and trust its fallback. I still need to check that the getter really falls back to the setting when the property is unset, because otherwise the configuration alone would stop having any effect. The comment should be updated to match. Tests should cover three cases: property unset with setting true gives AdkOpen, explicit false with setting true does not, and explicit true with setting false does.